The super-integrator menu has a third option image, imgOpcaoTres, and clicking it does nothing. Operators need it to set the store's opening status on iFood: open the store, or close it with a reason, straight from the menu. When iFood accepts the change they should see a confirmation. When it refuses, they should see the error.

In frmSuperIntegradoraMenu, imgOpcaoQuatro opens frmSuperIntegradoraInterrupcoes and the option just above it opens a screen with ShowDialog. imgOpcaoTres has no click handler, so the store's availability on iFood cannot be changed from here. The action is small: a choice between opening and closing, plus a reason when closing. A full form would be too much, so I'll ask with a Yes/No/Cancel MessageBox, and on No ask for the reason with an InputBox. If the reason is blank or whitespace, or the user cancels either prompt, I return without calling iFood. A store should never be closed without a reason.

To build the controller I'll reuse frmSuperIntegradoraHorarios.NovoController() instead of repeating the iFood setup. I still need to confirm it is accessible and builds the controller without side effects. I'll call SetMerchantStatus with StatusDisponibilidade.AVAILABLE or UNAVAILABLE and the reason. When opening, the reason is an empty string, which the API probably accepts. If the result is not Sucess, I throw with CodeHttp and MessageException so the existing Catch shows it through DeliveryUtils.ShowErro. On success, DeliveryUtils.ShowInfo says "Loja aberta no iFood." or "Loja fechada no iFood.". A test should check that cancel or a blank reason never reaches the controller, that Yes sends AVAILABLE and No sends UNAVAILABLE with the reason, and that a failed result surfaces as an error.